The timesheet/work-entry list crashes with a null reference when an item has no employee or supervisor comment (the comment field is null rather than empty). Null comments should count as "no note", so the entry shows the black-and-white note icon instead of failing.

When building each list item, the code picks NoteIcon by calling Trim() on item.cEmployeeComment and item.cSupervisorComment and comparing the result to "". If either comment comes back null, probably from the service or database for entries nobody commented on, Trim() throws a NullReferenceException. That breaks the whole projection rather than a single row. Also, the supervisor check is only reached when the employee comment is blank, so a null supervisor comment fails only in that case.

I'll switch both checks to string.IsNullOrWhiteSpace. It treats null, empty and whitespace-only text as blank, which matches what Trim() != "" meant for non-null strings. I prefer it to sprinkling null-coalescing before Trim because it is shorter and reads as intent. The icon paths built with Device.OnPlatform and the raw comment assignments stay unchanged. A test should cover null, empty and whitespace-only comments, which should give noteIcon_bw.png, and real text in either field, which should give noteIcon.png.